A few components report wrong values. The energy counter can sit above its maximum of 10 for a frame, and Lua's energy callback can be told that value. The mixed grid gives a width taken from its last item rather than from its widest content, so a page with a wide title, or a grid whose last row is short, measures too narrow. Replaying the guide's click effect for a new step should replace the earlier pulses, not run on top of them. All three feed layout and UI logic, so the values need to be exact.

In UpdateEnergy's update, the code checks bounds before it moves anything. If currentEnergy is below 0 it sets it to 0 and returns. If it is above 10 it sets it to 10 and returns. Only then does it add Time.deltaTime * speed and call luaUpdateEnergy. So a frame that begins at 9.99 ends above 10, and Lua hears that number. The next frame clamps it and returns early, so Lua never hears the corrected value. The existing test copes by allowing one frame's gain of slack. I'll reorder it: add the gain first, clamp to the range, then call Lua every frame. With no early returns, whatever Lua receives is already inside 0 and 10. The test then gives the component a Lua function that records the highest value passed in. It asserts that the stored energy and that highest value both equal the bound exactly, for 9.5 rising at speed 2 and for -1 at speed 0.

In GridMixItem, sumWidth is assigned several times and the last assignment wins. A nested grid item sets it to its own width. The final child sets it to its x offset plus its width. For a title cell followed by a four-image grid, the reported width is 100, which is just the last image on the wrapped second row. The cause is plain overwriting, so I'll reset sumWidth to 0 at the start and take Mathf.Max at every point that sets it, including after each positioned item. A running maximum is simpler than working out later which row is widest, and it fits the way the loop already walks the children. The measure test widens the title to 350 so that a max is required, and it expects "350 140 2". The rows-and-height theory gains a width column. One image is 100 wide, and three or more come to 320 because three columns fit per row. That catches a short last row, such as the fourth or seventh image, shrinking the width.

For the guide click effect, calling PlayClickEffect again for the next step should cancel the first call's pulses and start fresh. The test calls it a second time partway through. It expects the ring's scale to be exactly 1 after 0.35 s, which probably means a restarted pulse has not begun shrinking. After another 0.3 s it expects the scale to be back inside the shrinking range. How the old pulses get stopped still needs a look inside GuideClickEffect.

Other files change alongside these, and I'm keeping those changes out of this file's scope. They include the purchase callback now forwarding status and message, tutorial events carrying their ID, and the fix to unloading all asset bundles.

Edge cases: energy at speed 0 below the floor must still notify Lua with 0, which the new flow does. A grid with a single image must report that image's width, not 0, so the per-item maximum matters there as well.